The stage regression self-test in Commands_BASE.cs needs a few shared steps it has nowhere to call from. It must write section headings into the report log, place test-network points given in metres from the network origin, and tell the network's own lines apart from any other route.

The self-test runs on LayoutContext3, which already holds Report, the settings object s, and the ids of the test network's lines: lineA, lineB, branch and bare. Today each stage would have to repeat small pieces itself. It would append a title to Report.log, convert metre offsets with s.ToUnits and add them to coords.x0/y0, and compare a route id against all four line ids. I add these as short internal helpers in another partial part of LayoutContext3, so the test body stays readable and the unit conversion happens in one place.

OffsetPoint takes CoordState by ref, probably to avoid copying the struct, and it returns Z as 0. IsOtherLine has to exclude all four ids, or a stage that looks for foreign routes would count its own branch or bare line. Alongside this, the test VRU consumer becomes ConsumerKind.House instead of Flat. The test should check that a point lands at the scaled offset and that none of the four network lines counts as other.